The Visual Studio plug-in's Tools > Options has no page for registration, so users cannot view or enter their registration from inside Visual Studio. We want a registration page among the plug-in's other option pages, so registration can be handled there.

This file ends with a namespace block in com.renrador.plugin, and the Java side and connection option pages elsewhere follow one pattern. They are a UserControl plus a DialogPage with its own Guid whose overridden Window getter builds the control at (0,0), hands it the page and returns it. I'll add a RegisterOptionsPage the same way, hosting a RegisterOptionsControl, with a fresh Guid and the Browsable(false) and hidden designer-serialization attributes. That way the grid view doesn't try to show properties.

Unlike those pages, I'm not overriding OnApply here and I'm not keeping the control in a field. Any saving would probably live in the control, and that still needs a check. The control's OptionsPage setter must exist. The page also has to be registered on the package, probably with a ProvideOptionPage attribute, which I still need to look at. A test could build RegisterOptionsControl outside Visual Studio, like the existing PluginTests, and assert that it builds cleanly.